When a save fails partway through, the player loses the previous save in that slot. The old Profiles, Games and Scenes rows are deleted and committed first. If writing the new rows then fails, the slot is left with nothing. This can happen with a database from an older build whose Games table has no date column. A failed save should leave the save that existed before it intact, so a bad write never destroys the player's progress in that slot.

SaveGame opens the database and issues BEGIN. It deletes the old Profiles row for the profile, then the old Games and Scenes rows for this profile, slot and scene, and it issues COMMIT right after those deletes. Only after that does it run the three REPLACE statements that write the new data. The deletes are therefore durable before any new row exists. If a REPLACE fails, for example because the Games table from an older build has one column fewer than the thirteen values the insert supplies, the slot ends up empty and the earlier save is gone.

The fix is to move COMMIT after the last REPLACE into Scenes, so deletes and writes form one transaction. If any write throws, COMMIT is never reached, and the open transaction should roll back when the connection is closed. I'll double-check that the close path really runs on failure and that Mono's SQLite driver rolls back an uncommitted transaction there. I prefer this to dropping the explicit deletes and relying on REPLACE alone. The deletes are there so that exactly one row per profile, slot and scene remains. Moving the commit also makes the writes atomic, which is the actual requirement. The GC.Collect between deletes and writes can stay. I'll reword the comment above the deletes to state that they and the writes are one transaction, and that a failed write keeps the old save.

A test should pin this down. It should make an autosave, then rebuild the Games table without the date column so the next save cannot write its row. It then saves again and asserts that the slot list still holds only the earlier save, slot 8, rather than being empty.